Reports look up texts in the "Globals", "People" and "Workflows" localization sources, but only the Compliance source is registered. Those lookups fail at runtime. Each area source should resolve to the same XML texts the Compliance source already uses, so area-specific wording works without duplicate translation files.

The configurer registers exactly one DictionaryBasedLocalizationSource under ComplianceConsts.LocalizationSourceName. It reads XML embedded in the assembly under "Peltafen.Compliance.Localization.SourceFiles". The report code now asks LocalizationManager for sources named Globals, People and Workflows, and nothing registers those names. I could ship a separate XML set for each area, but the intent is that the areas share the Compliance texts. So I register one extra source per area name. Each one wraps the same embedded-XML provider in a SharedLocalizationDictionaryProvider keyed to the Compliance source name, which mirrors the existing registration.

I loop over Source.All rather than writing three blocks, so adding an area later only means extending that array. Each source gets its own provider instance. I need to check that the shared provider resolves the XML files by the Compliance name rather than the area name, and that SharedLocalizationDictionaryProvider exists in the project. A test should resolve each area source by name and confirm that a known key returns the same text as the Compliance source.